The title screen still uses the old sprite-group vocabulary. It creates its background, its start and transfer buttons, the copyright text and the full-screen tap area through the old image-adding call. It also declares the cached master data as `MasterDataCache`, although the value it reads is the master-data list response. The rest of the screens are moving to one consistent sprite API. This screen needs to follow so the project builds and reads the same everywhere. The layout and behaviour must not change.

Today the title screen builds its sprites through `Parent.SpriteGroup.AddImage`. These are the "title" background, scaled by 480/H so its height becomes 480, the start button at (0,160), the half-scale transfer button pinned to the bottom-right, the copyright at (0,225), and the `anywhay/blank` sprite scaled by 10 that acts as a screen-wide button. It then reads `MasterDataCache.data` into a local typed as `MasterDataCache` and, when that is non-null, reads `masterDataHash`. The neighbouring screens are being moved to one naming scheme: `AddSprite` for single images, `AddWindow` for panels, `Sprites` for the collection, plus `AddScreen`, `BringToFront` and `LoadBackground`. Once that happens, `AddImage` here is the stray name. The local's declared type also doesn't match what `data` holds, which is probably `Net.Master.MasterDataListResponseDto`.

I am renaming the calls rather than keeping `AddImage` as an alias. Two names for one operation would leave the codebase split, and the other screens are moving to the new name. The arguments and the chained calls stay exactly as they are, so `Move`, `SetLayer`, `SetScale`, `SetButton` and `MoveToScreenRight`/`MoveToBottom` keep working the same way. For the master data I am declaring the local with the response DTO type and keeping the null check as it is.

Anything else in the project that still calls the old names needs a look as well. A check should confirm that the title screen builds with the same positions and layers, that `masterDataHash` is read when cached data exists, and that the null path is still skipped cleanly.